The two radio-button groups on the registration form are laid out too wide. One group picks how files are listed (GetFiles, EnumerateFiles, cmd); the other picks the registration mode (シングル, バッチ, MFT). All six buttons are declared 180 wide. That probably runs past the edge of their group boxes or into nearby controls, which looks broken in the designer and at some DPI or font settings. I want each button narrow enough to sit inside its group while still showing its full label. Nothing else about the form should change.

In the designer code, radioButton6, radioButton4 and radioButton5 sit in one group at x 6 and y 18, 40 and 62. radioButton9, radioButton8 and radioButton7 are placed the same way in the other group. All six have a stored Size of 180 by 16. radioButton4, 5, 8 and 7 are set to AutoSize, so at runtime their width follows the text. The stored width still drives the designer layout, and it is what a layout check on the controls will read. With an x of 6, a width of 180 probably reaches past the inner width of the group boxes, so the stored bounds no longer match what the form is meant to look like.

I could widen the group boxes or turn AutoSize off. Widening the boxes would push every other control on the form to make room. Turning AutoSize off would mean managing text widths by hand. The smaller fix is to bring the stored width down to 140 on all six buttons. That leaves locations, heights, Checked states and text as they are.

The longest label is "EnumerateFiles". At the form's font it should still fit in 140. The Japanese labels シングル and バッチ are short. For the buttons with AutoSize on, the runtime width is recalculated anyway, so the narrower stored value mainly corrects the declared bounds. radioButton6 and radioButton9 need a look to confirm they also auto-size. If they don't, 140 is their real width, and "GetFiles" and "シングル" still need to fit.

No event handlers or code that reads these buttons depends on their width, so nothing else should need to change. A useful test would create the form and check, for each of the six buttons, that Left plus Width does not exceed the parent group's client width. It should also confirm the Checked defaults are unchanged: radioButton6 and radioButton9 stay selected.